The helper that turns a stored injury-code string back into a code plus laterality currently sits in ConsultationValueStore. It belongs with the other consultation layout value helpers. It should be moved there so the consultation view model reads injury selections from a single obvious place.

When SetValue finds an injury code picker, it passes the incoming value to ConsultationValueStore.GetInjuryCodeWithLaterality. It gets back an InjuryCodeWithLaterality and uses that to choose the picker item. On the way out, the code sends a non-null selection whose Value is not 28 as an invariant-culture string. A comment there names the store helper as the parser that reads this string back. Parsing a layout value is a layout concern, and the logic is moving to ConsultationLayoutValues as GetInjurySelection, which returns an InjurySelection. In this file I only repoint the call and the comment. I keep the local variable name injuryCodeWithLaterality so the rest of the selection logic stays the same.

The moved helper has to parse the same strings the old one did, laterality included, or the round trip breaks. The existing comment's cases belong to the selection logic in SetValue, not to the helper: when several items share an id, the last match stays selected; when none match, the current selection is kept; a null ItemsSource throws. Any other callers of the old helper probably need the same update, which I still have to check. A test should pin down that writing a code out and reading it back selects the same picker item.